The royal city (王城) section of the main index screen has no way to open any of the kingdom-war screens. The new Wow3 panels exist: the main war screen with its science, army and recruit parts, the alliance screens, workshop, targets, rankings, reports, fortress upgrades and player information. Nothing on the index opens them, and they expect the index to close them again. I want every one of these screens reachable from the index. I also need a way to jump straight into the science screen on a chosen tab, focused on one science.

The royal city region of IndexMain is currently empty, but the new panels already lean on it. Wow3ArmyPanel's close button calls main.hideWow3MainPanel when mainPanel.showArmy is set. Wow3UnionPanel's close button calls main.hideWow3UnionPanel. Wow3ScienceMissionPanel reaches the science screen through mainPanel.sciencePanel. So the index has to hold one reference per Wow3 panel and expose matching show and hide entry points, or those calls have nothing to land on.

I'll follow the pattern the rest of this class probably uses: a private field per panel and a loadPanel(ref field, prefabName) call. I expect that call to create the panel on first use and reuse it afterwards, but I still need to check that. Hiding goes through hidePanel. I'm not adding a generic registry keyed by name, because the call sites want typed methods whose arguments differ. showWow3InformationPanel takes a uid and a type. showWow3UnionPanel takes an alliance id, where an empty id means the player's own alliance, which matches Wow3UnionPanel.show. showWow3TargetPanel passes along worldWarPanel.

The science jump needs care. skip2Wow3SciencePanel loads the main panel, sets sciencePanel.skipId, turns on the tab toggle, and only then calls show, so the screen opens already on the right tab and science. Tab 1 maps to tabBtn1 and tab 2 to tabBtn2; any other value, including out-of-range ones, falls to tabBtn3. Two entry points differ from the rest. showWow3UnionApplyPanel and showWow3ReportPanel only load their panel and never call a show method. I need to confirm those two panels actually become visible, or refresh their data, on load or enable; if they don't, they'll open stale or not at all. The workshop methods are named showWorkShopPanel and hideWorkShopPanel, without the Wow3 prefix, and callers must use those names.

Any button or menu item that should open these screens still needs wiring, and that wiring lives outside this class. A test should check four things. Each show method creates its panel once and reuses it. The hide methods close the panel the child screens expect. The union screen opened with an empty id shows the player's own alliance. The science jump lands on the requested tab with skipId set, for tabs 1, 2 and 3.